The AcroForm calculation order (/CO) currently groups fields by page before applying their CalcOrderIndex. A field on a later page with a lower index is therefore calculated after higher-indexed fields on earlier pages. Calculation order should follow CalcOrderIndex alone, so that form calculations run in the sequence the author set.

GetSortedKids collects the widget kids through FindKids and sorts them with WidgetComparer. The comment above the /CO writer says this ordering is by page, then by CalcOrderIndex. The page key is the problem. CalcOrderIndex is what the user sets to control calculation sequence, and putting page first overrides it whenever calculated fields sit on different pages. I'll switch the sort to a comparer keyed only on CalcOrderIndex, PDF4NETComparers.FieldCalcOrderComparer, and update the comment to match. I'm keeping WidgetComparer as it is because other code may rely on its page ordering. That still needs a check.

ArrayList.Sort is not stable, so fields with equal indices can come out in any order. The new comparer probably needs a tie-breaker if the output has to be deterministic. I also need to confirm that only kids with a nonzero index reach the sort. A test should place a low-index field on page 2 and a high-index field on page 1, then assert that /CO lists the page-2 field first.